Calls to TaskConfiguredManager.Instance.Execute pass their arguments in a different way at nearly every call site. Some pass System.Tuple, some pass bespoke argument classes, some pass nullable booleans, and some pass wrapper types with unclear names such as ks or KMessage. Task arguments should be passed through one consistent parameter type everywhere. That makes call sites predictable and lets tasks read their inputs uniformly.

In this file, ExecutePreGameTask passes a Tuple of GameObject, Transform and GameObject to "FreeModePreChallenge". MakeModelExplodeAndExitGame calls "SetInputEnabled" with a Tuple<bool> to turn input off before CancelAndExitGame and back on afterwards. The same "SetInputEnabled" task is called elsewhere with SetInputEnabledArgs, KMessage<bool> and a nullable Boolean. A task therefore can't count on one argument shape, and whatever extracts the values has to cope with every variant or it quietly gets the wrong type.

I'm standardising on a generic TaskParams family, with arities from zero up to the ten-argument form used by "GameplayPreChallenge". I'm not keeping Tuple because the codebase already invents its own wrappers alongside it, and one purpose-built type ends that drift. Here the swap is mechanical: same type arguments, same order, same values. Every other caller changes the same way. The task implementations also probably need to read TaskParams instead of Tuple, and I still need to check them. A test should confirm that each task, including "SetInputEnabled" with true and false, receives its values in the expected positions.